In the icon-change form, two names mislead anyone reading the code. The field LnkPath sounds like a path string, but it holds the desktop shortcut object whose target matches the install path read from the registry. The local DirPath2 gives no hint that it is the folder containing that shortcut's target. Please give both clear, accurate names so the lookup, icon-apply and factory-reset code reads correctly. Nothing the user sees should change: the same shortcut must be found, the same ImagesUser and ImagesUserDefault folders derived, and the same icon saved.

The form keeps an IWshShortcut in a field called LnkPath. The lookup loop creates a shortcut for each file it checks, reads TargetPath, and sets the field when the target equals setPath exactly. The field is then used three ways: as the "not found" test, where a null shows the install-path message and disables the form, and twice as the object whose IconLocation is set and saved. Once on the apply path, where it gets the picked IconPath, and once on the reset path, where it gets ImagePath plus MainFrom.ico. Since it is never a path, LnkPath misleads. DirPath2 is the directory of shortCut.TargetPath, and I can find nothing it is the "2" of.

I'm renaming the field to AppShortcut. It says what the object is, and the doc comment already calls it the shortcut whose target equals the install path. I'm renaming DirPath2 to TargetDirPath because that matches its value, Path.GetDirectoryName of the target. I considered keeping the field and only adding comments, but the name shows up at every use site, so a comment at the declaration would not fix how the code reads.

This is a pure rename with no behavior change. The case-sensitive equality check stays as it is. So does the order where the shortcut is saved before the copy, and so do the Path.Combine calls for ImagesUser and ImagesUserDefault. The field is private (there is no access modifier), so the rename probably doesn't reach other files, but I'll still search the project, including any designer partial, for LnkPath. A build confirms the rename is complete. A manual check that applying and resetting an icon still updates the desktop shortcut covers the behavior.